This activity's setup code carries casts it doesn't need, which makes it noisier than it should be. Each call to the generic `FindViewById<ImageView>` already returns an `ImageView`, yet every lookup casts the result to `ImageView` again. The tablet text size is written as `(System.Single) 22.0` when a plain integer would do. I'd like these redundant casts gone so the code is easier to read and maintain. Behaviour must not change at all. That means the same views, images, tints, tablet text size and click handling as today.

In `OnCreate` each menu icon is fetched with `FindViewById<ImageView>(...) as ImageView`. The lookups are `imageView1` through `imageView4`, plus `imageView10` and `imageView11` inside the `Vacancies.nAgency==3049` block. The code then sets the drawable and, when `Vacancies.screen!=0`, applies a multiply color filter with `Vacancies.TintColor`. Separately, the text-setting helper forces `sw.TextSize` to 22 on non-phones. It does this with an explicit `(System.Single)` cast on a double literal.

None of these casts does anything. The generic `FindViewById<T>` is already typed as `ImageView`, so `as ImageView` is an identity conversion. It can't produce a different object, and it can't turn a non-null result into null. If a lookup fails, the generic call itself returns null, and the next `SetImageResource` throws the same way it does today. `TextSize` is a `float`, and the integer 22 converts to it implicitly with the same value. So I can drop the casts outright. I'm keeping the exact same value and the same phone/tablet condition.

I considered going further while I'm here. I could fold the repeated find/set/tint sequence into a helper, or switch to the non-generic `FindViewById` and keep the cast. A helper would change structure and widen what I need to review. The non-generic form moves the type check back to runtime. The task is purely about removing redundancy, so I'll leave the structure, the tinting conditions and the click handlers exactly as they are. I'll also keep reusing the `im` variable. The `as TextView` on the non-generic lookup in the text helper is a real conversion, so it stays.

Nothing outside this activity should need changes. I'd still confirm the project builds with the bound `FindViewById<T>` overload in scope. No automated test really applies to a cast cleanup. A manual check on a phone and a tablet layout should confirm the icons, tints and the 22 text size on tablets look identical. It should also cover the 3049-agency path, where `imageView10` and `imageView11` are populated.